The audit endpoints pass permission names, the rate-limit policy name and the export page size as bare literals ("ViewAudit", "heavy", 200). Nothing ties these to the values they must match. A typo or a renamed permission would fail quietly at runtime. The endpoints should point at the single shared definitions, and behaviour should stay the same.

Right now the audit list and the export both call Permissions.Policy("ViewAudit"), and the export adds RequireRateLimiting("heavy"). The export query also hard-codes PageSize = 200. None of these strings is checked against where the policies and limiters are registered. The 200 is a copy of whatever cap AuditQuery enforces, and the two could drift apart. The same string pattern appears in the data, meta, auth and connection endpoints. I'm fixing them together so every caller refers to one name.

I'll use Permissions.ViewAudit, which is probably declared alongside Permissions.Policy, and a RateLimiting.Heavy constant in the Infrastructure namespace. The export page size becomes AuditQuery.MaxPageSize. I need to confirm that MaxPageSize is 200 today. If it isn't, the export's paging changes. That matters less than it sounds, because the export stops on a short or empty page, not on a page count. The constants must hold exactly the strings the policies and limiters are registered under. A test should check that both audit routes still need ViewAudit and that the export still uses the heavy limiter.